Road and monorail supply on a planet's surface is worked out only once, by a loop buried in one place that assumes every body is 256 by 128. Nothing recomputes supply when the player builds later, and power has no equivalent, so mines, refineries and yards cannot depend on workers and power reaching them. I want one surface supply rule used both when a body is set up and while the game runs. It should cover roads, monorails and power, work at the body's real size, and keep generated surfaces grading the same way they do now.

Right now, after the map is prepared, the code runs 8 passes over `entity.tempMap`. Each pass walks x up to 256 and y up to 128. When a cell holds a cone (121), the code uses `initialPoint`, which is `entity.height / 2`, to step from that overlay cell back to the matching ground tile. It sets any road beside that tile to 195 and any monorail beside it to 191. A road cell from 193 to 195 lowers its lesser road neighbours to one below its own value, and a monorail cell from 185 to 191 does the same for lesser monorails. Cells change in place during a pass, so how far the values spread in one pass depends on the scan order. The fixed 256 by 128 bounds are a quiet assumption that only holds for planet-sized maps.

The economy I'm adding needs this same spreading while the game runs. A dwelling's workers travel down roads and monorails, and power has to travel down conduits (196 to 203) from the power buildings. If I wrote a second copy of the loop inside the runtime tick, the two copies would drift apart. Generated surfaces would then grade one way and player-built ones another. So I'm moving a single pass into `SurfaceProcessing.SupplyPass` and calling it 8 times here, the same count as before, so generation still gets its 8 steps. The runtime side calls the pass once per frame while `GameState.supplyTicks` counts down from the value it's set to. Each frame it copies `map` into `tempMap`, runs the pass, and copies the result back. When the countdown reaches 0 it looks for superstructures.

The pass takes a flag. The runtime caller passes `GameUtil.SystemHasSun(system)`, so the flag is probably whether sun-dependent power sources count. At generation I pass `true`, which keeps road and monorail grading from cones the same as today whatever the sun does to power. I still need to check that this is the right choice for bodies in sunless systems. The shared pass should loop over `entity.width` and the body's own half height, not constants. For that I'll rely on the `TileUtil` checks like `IsRoad`, `IsLesserRoad` and the new `IsLesserConduit`, which go through `InGround`, to reject neighbours that fall off the edge or outside the ground half.

I also want to keep the scan order and the in-place updates as they are. The same grading comes out only if the pass keeps that order and those in-place updates. Switching to a double-buffered pass would look cleaner, but it would change how far supply reaches in 8 passes. That would shift generated colonies for no gain.

A few other things have to fit around this. Whoever fills `tempMap` before these passes and copies it back afterwards is unchanged here, but the shared pass must only read and write `tempMap`, never `map`. Otherwise the generation path would break. While I'm in this area, the check for tile 107 that decides `hasCOreProcessor` scans the upper half, but buildings stand in the lower half, so it has to read `map[x, y + height]`.

Tests should build a layout on a generated planet in a system with a sun. They should set `supplyTicks` to 8, wait for it to reach zero, and then check the actual values. A dwelling with a road running east should give 195, 194, 193 followed by untouched 192s. A dwelling with no occupant yet should give no supply at all. A mine that has both workers and power should produce into the tile to its north and set `poweredMineFlag`. A mine short of either should stand still.